The calendar entries we export for delivery notes are not valid iCalendar, and some calendar programs misread or reject them. Multi-line comments on items, notes or addresses break the DESCRIPTION into stray lines. Start and end times carry a Berlin time zone but seem to be written in another form, so appointments can land at the wrong hour. The creation timestamp, the organizer line and the daylight-saving rule in the time zone block are also malformed. The exported file should follow the iCalendar format closely enough that common clients import it with correct times, organizer and description text.

The export builds one VCALENDAR string by hand. The DESCRIPTION is meant to be a single logical line: the code joins its parts with the two-character escape \n and ends the whole line with one t6. That holds for the fixed text, but item.Comment, note.Comment and adr.Comment are added raw. They come from user input, so a real CR or LF inside them ends the property early, and the rest of the text turns into lines no parser can place. The comment above the DESCRIPTION code says line breaks are escaped, but it talks about location descriptions, and in fact nothing escapes anything.

I want one small static helper that drops \r and turns \n into the literal \n escape. I call it at each spot where a comment is added: item comments with and without a linked item, the note comment, and adr.Comment in both address loops. It returns null for null input, which fits the String.IsNullOrEmpty checks already around most calls. The one branch that adds item.Comment with no guard gets null, and string concatenation treats that as empty, so the output stays as it is now. Dropping \r before swapping \n means CRLF, lone LF and lone CR all end up as a single escape or vanish, never two. I also fix the code comment so it speaks of comments, not location descriptions.

The times are the second fault. GetDateTime takes a universal flag that defaults to true, and every DTSTART, DTEND and DTSTAMP call uses that default. I have not checked the body closely, but the universal path probably converts to UTC and adds a Z. A UTC value next to TZID=Europe/Berlin contradicts itself, and clients either reject it or shift the event. So DTSTART and DTEND should pass false and write local wall-clock time under the TZID. DTSTAMP works the other way: iCalendar wants it in UTC with no TZID, so I remove the parameter and pass DateTime.Now through the default universal path. The old ToLocalTime call did nothing useful. I still need to confirm that the false branch formats without a Z, and that the date-only case, where temp1 is cut to its Date, still formats well under it.

Three smaller errors stay. ORGANIZER put the legal name right after the semicolon with no parameter name, so it must become CN=. If a name contains a colon, semicolon or comma it would need quoting, but that is beyond this fix. The RRULE in the DAYLIGHT block had spaces around its parts and its equals signs, which strict parsers refuse. It should read FREQ=YEARLY;BYDAY=-1SU;BYMONTH=3, matching the STANDARD rule's form.

I am not rewriting the builder with a library or a property-writer class, even though the repeated t2 + name + value + t6 pattern hints at one. The faults are specific, a rewrite risks changing output other clients rely on, and one escaping helper covers the comment fields, where user text enters the DESCRIPTION.

A test should build a note whose item, note and address comments hold CRLF and lone LF. It should check that the DESCRIPTION stays on one line with literal \n escapes. It should also check that DTSTART and DTEND carry TZID with a local time and no Z, that DTSTAMP has no TZID and ends in Z, that ORGANIZER starts with CN=, and that the RRULE has no spaces. A parse with a standard iCalendar reader would catch regressions too.